When joysticks are available, the player-control code in Globals reads joystick 0's X and Y axes and its O and A buttons by typing the input names out as raw strings. If those names drift from the input manager's own definitions, the pad stops responding with no error. Joystick input should use the input manager's single definition of these names, with no change in behaviour.

Inside the `CustomInputManager.joysticks_available` branch, the code adds `CustomInputManager.GetAxis("Joy0X")` and `"Joy0Y"` to `inputX` and `inputY`. It ORs `"Joy0O"` into `shoot`, which is then gated by `!first_person_shoot_active`, and it ORs `"Joy0A"` into `pass`. Those literals repeat names the input manager already owns, so a rename there would quietly break this call site. Since I'm touching nothing else, I'll use the named constants the manager probably already exposes for joystick 0's X/Y axes and O/A buttons rather than adding local constants in Globals, which would only move the duplication. Before switching, I need to confirm those constants exist and hold exactly the same strings as today's literals. If one differs, the swap changes behaviour instead of just tidying.

The expressions stay otherwise identical. Keyboard values still add to joystick values, and shoot is still blocked while first-person shooting is active. A check should show stick movement, shoot and pass acting the same as before with a joystick connected, and nothing changing when none is present.